Several item screens have gaps. The new/edit item dialog offers no way to set a reorder level: new items always get zero and edits silently keep the old value, so the Reorder Statement, which compares stock against that level, cannot be set up from the dialog. The dialog's unit list should offer the company's units. Item Management's Outer button sits on top of Barcodes and should appear beside it in the same row. An item group should open showing its own tax group, and saving it should keep that group.

In the new-item dialog, the reorder value saved to the item is fixed by the code, not entered. When item_ is null, meaning a new item, data.Reorder is "0". When editing, it is whatever item_["Reorder"] already held. The loading code fills name, unit, MRP and purchase rate from the stored row, but nothing shows the reorder level. A user can't see it or change it. The Reorder Statement then compares stock against a level nobody can maintain from this dialog.

The fix is a visible "Reorder Level" field under the purchase rate. It loads from item_["Reorder"] when editing and always feeds data.Reorder through GenConfig.Math.RetrunStingInt. Save and Exit move down, the client height grows to fit, and the tab order shifts by one so the new box comes after the rate. The stored value comes back formatted from the database, so reopening an item shows something like "15.000" rather than "15". I'll let the test expect that text. I still need to check that RetrunStingInt treats an empty box as zero, since a new item where the user leaves the field blank must still save. If it truncates decimals, that matches how the old code converted the stored value.

The Outer button on the item management form overlaps the Barcodes button (btn_more). Setting fixed designer coordinates would break, because the base form places and scales its buttons itself. Instead I'll derive the bounds from the base buttons after they are laid out. The same top and size as btn_more, and a left edge one button-step further: 2 * btn_more.Left - btn_status.Left. That keeps Outer in line at any scaling. It does assume btn_status and btn_more are neighbours with even spacing, which is worth checking on the base form.

For item groups, the form should open with the group's own tax group selected in cmb_taxgroup, not whatever happens to be first in the list. Saving without touching it must write the same tax_grp_id back. My test sets up two tax groups, where the group uses the one that would not sort first by name ("Or GST 5" against "Ma GST 18"), so a default selection would show up. The test asserts the name box and the selected value, clicks save, expects exactly one message box for the update, and checks that item_group still holds MSG-T5.

The existing item flow test grows accordingly. In the new-item dialog it confirms cmb_unit lists NOS among the units, picks it, and enters 15 as the reorder level. On reopening it expects "15.000". Afterwards the stored row must have unit NOS and Reorder 15. Checking the unit list's contents matters because otherwise setting SelectedValue to a missing value could pass quietly. For the outer-button test, I'll assert that btn_outer's bounds don't intersect btn_more's and that both have the same Top. That captures "beside, not under" without tying the test to pixel values.

The test file now uses Cast and Select over combo items, so it needs the LINQ namespace. Nothing else in the existing tests should need to change.